The simulation harness has two problems when tests drive it. First, after startup only the first frame of scene 0 has run. Objects that some Start method activates never get their own Start before the script's first command, so tests see half-initialised state. Second, a call command that names a type or method that doesn't exist fails with an opaque sequence error instead of saying what was wrong. Startup should leave the scene fully started, a bad call target should produce a clear message naming the target and argument count, and the ad-hoc position-dump debug command should go.

Spust currently resets Konec and the text buffer, registers the scenes, loads level 0 and runs Snimek once. That single frame is too few. A Start that shows another object only makes that object eligible for its own Start in the following frame, so the first script command runs against objects that have not started. I want startup to run two frames. I'll add a Simulation.Frame call before the existing Snimek rather than calling Snimek twice, because Snimek probably also records or outputs something per frame and I don't want a duplicate. I'll also document in the summary that in-process tests set the Simulation fields after Reset and then call Spust. The scene changes elsewhere, such as moving the free-button's Button before its hide-on-Awake and adding the iOS/Android buttons under Store Links, probably depend on this fuller startup, so their expected outputs need a look.

The method-call command resolves the type with First over both assemblies and then the method with First by name and parameter count. A typo in either throws InvalidOperationException ("Sequence contains no matching element"), which doesn't say which part failed. I'll switch both to FirstOrDefault, guard the method lookup when the type is null, and throw ArgumentException naming the full target and the argument count. That keeps the error path an exception, so whatever catches command failures still counts it, but the message is now readable. A method that exists with a different arity falls into the same message, which is accurate.

The "pos" case was a one-line debugging aid packed with formatting. It isn't part of the command set tests rely on, so I'll drop it. Any script that uses it will now print "unknown command".

Tests should check three things. After Spust, an object activated in some Start has had its Start run. A call to a nonexistent type or method reports the new message. A mismatched argument count reports it as well.